The ServiceWrapper constructor takes two strings called valueA and valueB. Callers can only learn which one is the host and which is the port by reading the class comment. The parameters should say what they are, so call sites are clear and the two are not swapped by mistake.

Today ServiceWrapper<T> takes valueA and valueB. It formats them into a net.tcp address as host and port, followed by typeof(T).Name as the path. It builds a ChannelFactory with a NetTcpBinding that has SecurityMode.None, and it stores the created channel in Channel. The class summary has to explain that valueA is the host name and valueB the TCP port. That points to the names being the real problem. Both are strings, so the compiler will not catch a swap.

I am renaming the parameters to host and port and rewording the summary so it no longer needs to map names to meanings. I am keeping both as strings rather than making port an int. That keeps the signature and behaviour the same for existing callers. Positional call sites need no change. Any caller that uses named arguments such as valueA: still needs a look, because those would stop compiling. The address format stays the same, so a test only needs to confirm that the endpoint URI still comes out as host, port and contract name in that order.